The session check and the platform query helper in the BOE connector offer one fixed behaviour to every caller. Some callers elsewhere in the project need to check the session more leniently, or to send a platform query with extra per-call input. The shared helpers are being widened for them. The existing operations in this class must behave exactly as they do today. These are listing the connection root folder, collecting OLAP connections, creating workbook, presentation and BI variant info objects, and the fixed-CUID probe query. Nothing here should quietly change as a side effect.

This class calls two shared helpers in many places. It calls InternalCheckSession() before each operation, and PlatformServiceGet(query) to run a CMS query string and get a response holder back. The callers include GetConnectionRootFolderContents, the OLAP connection listing, the workbook and presentation creation paths, CreateBiVariantInfoObject, and a probe that selects SI_NAME and SI_KIND for a fixed SI_CUID. All of them rely on the helpers' current single behaviour: the session is checked in one fixed way, and the GET is issued with nothing beyond the query.

The need comes from the helpers' side. InternalCheckSession takes a boolean so a caller can pick how strict or active the check is. PlatformServiceGet takes a second argument for optional per-call input. I am reading the intent from how they are used, so the exact meaning of each parameter still needs a look at their definitions. Once the signatures change, every call site in this file has to say explicitly which behaviour it wants. Otherwise it either fails to compile or binds to something unexpected.

For every call here I pass values that keep today's behaviour: true for the session check and null for the extra GET argument. I chose explicit arguments over optional parameters with defaults on the helpers. Defaults would hide the choice at each call site, and a later reader could not tell whether a caller deliberately took the default. Explicit arguments also make it easy to find every place that opts in or out. I am not splitting the helpers into separate methods either. Call sites would multiply for what is a single switch. I still need to confirm that true really matches the old check and that null is treated as "no extra input", not as something that throws.

There are several edge cases. The two creation paths in the workbook and presentation method each call the session check on their own branch, so both need the same argument. The PowerPoint branch returns early through CreatePowerpointInfoObject, which probably has its own call further down and must be updated too. The probe query catches exceptions, so a change in GET behaviour there could be masked instead of surfacing. Other overrides and subclasses of the same base probably call these helpers as well. They need the same treatment, and they are among the other files changing.

Tests should pin down that the listing methods still send the same query strings and turn the responses into the same wrapped object lists. They should check that creating workbook, presentation and BI variant objects still fails in the same way when there is no valid session. They should also confirm that passing null as the second GET argument produces the same request as before. A test on the new lenient path belongs with whichever caller actually uses it, not here.